The pet potion panel shows the wrong potion count when a potion stack is split across several bag slots: only the first slot's quantity is shown. When a potion slot's sheet is missing, the counts for later slots shift onto the wrong potions, and selecting a potion past the end can throw. Each slot should show and cap at the total owned of its own potion. A missing slot should count as zero. The fabao upgrade panel has the same problem and should behave the same way.

Right now the bag scan matches items by sheet reference, takes the quantity of the first match and breaks. A potion stack split over two bag slots therefore reports only part of what the player owns. That number becomes both the displayed count and m_Max, the upper limit for selection. The fix is to keep scanning and add up the quantities of every matching item.

The second problem is in m_ItemNum. It is meant to run parallel to m_ItemArray by UI index, but a slot whose sheet is missing adds no entry. After that, every later slot's count sits one position too low, so the selection handler reads another potion's count. The handler already guards the icon update with a bounds check. It then reads m_ItemNum[m_CurGame.GetUIIndex] without any check, which throws once the list is short. I could rebuild m_ItemNum as a fixed-size array. The smaller change is to pad it with zeros up to index before adding a slot's count, which keeps positions aligned. This probably relies on slots being filled in ascending index order, and I should confirm that in the caller. Padding cannot help a missing trailing slot, because nothing follows it. So the m_Max read also needs a bounds check that falls back to 0, which leaves the button at zero for that slot.

The fabao upgrade panel has the same first-match break and the same unchecked read, so it gets the same treatment. Tests should cover a stack split over two slots showing the sum, a missing middle slot leaving later counts aligned, and selecting a missing trailing slot giving m_Max of 0 with no exception.